Sending an order has several faults. Choosing shop payment on Wi-Fi sends the order even when it is empty. If a send fails and is retried, the PayPal order id is already gone. Photos named within the same second get the same file name. The upload progress can show a meaningless value when nothing is missing. A photo that cannot be read keeps the upload loop asking for it forever. And the order is marked done even while photos are still missing. Orders should arrive complete, once, and with their payment reference intact.

In OnShopPayment the payment method is set to Shop, and an active Wi-Fi connection alone is enough to call Send. The comment says only that sends run at once on Wi-Fi with internet, and that otherwise a non-empty order goes to the choice of transfer method. An empty basket therefore reaches Send whenever Wi-Fi is on. I am adding OrderIsEmpty to that test so an empty order takes the other branch. What that branch does with an empty order probably still needs a look.

Inside Send, State.PayPalOrderId is set to null straight after the delivery data is filled in, before anything reaches the server. If the order request fails and the user retries, the retry has no PayPal id. I am moving the clearing into the success branch, after the MyOrder from the response is saved with SaveMyOrder. The id then survives until the server has actually registered the order. Clearing it on the caller's side after Send returns would not help, because Send itself would still have read it too early.

The generated file name is whole Unix seconds plus ".jpg", so two items without a file name handled in the same second collide. Adding orderItem.Id to the name, as in 1700000000_3.jpg, keeps the timestamp shape and makes the names distinct, assuming item ids are unique within an order. A finer clock would only make collisions less likely, not remove them. The other sending path builds names the same way and needs the same change.

The progress call divides count by countMax. When the server reports nothing missing, countMax is zero, and the float division gives NaN or infinity, which then goes through an int cast. I am guarding it so zero adds nothing to progress.

The upload loop is the deeper problem. Its condition is "list non-empty OR isRepeating", so it keeps going while isRepeating holds even with an empty or null list. It also keeps going while the list is non-empty, even if a pass could not send any of those photos. An unreadable photo, or one whose product is missing, is requested again on every pass without end. I am turning the condition around: the loop continues while the list is null or still has entries, AND isRepeating holds. After a pass where nothing was sent (i == 0) but the list still has entries, isRepeating is cleared so the loop ends. A null list still repeats until the server answers or cancel or stop fires.

Because the loop can now end with photos still missing, SendOrderDone must not run unconditionally. I am calling it only when the list is non-null and empty, which matches the existing success check just below. The sibling send path gets the same guard, loop condition and percentage fix.

Tests should cover the following. Shop payment with an empty order on Wi-Fi does not call Send. A retry after a failed order request still carries the PayPal id, and the id is cleared after success. Two items named in the same second get different file names. The percentage stays at the current progress when countMax is zero. A missing photo that cannot be read ends the loop after one fruitless pass without marking the order done. A fully uploaded order is still marked done.